The player controller is hard to read and change. The smoothed collider radius target is stored in a field called `n`, and the current movement heading in one called `valueforball`. Neither name says what it holds. The heading is also built in a roundabout way: a difference is taken backwards and then negated. The AI character has the same fields and the same pattern. Anyone tuning the size tiers or the steering has to work out what these mean first. I want the code to say what it does, with gameplay staying exactly the same.

In `Update`, the player moves every frame along `valueforball` times `movementSpeed`. Each frame the mouse button is held, that vector is recomputed as the swipe direction. It is kept after release, so the leader keeps going. The object's rotation faces the same heading. The capsule collider's radius lerps toward `n` at `Time.deltaTime * 5`. The indicator is scaled to one plus `area`. A chain of `Followercount` thresholds (48, 288, 528, 960) sets `n`, `area` and the arena clamp, from ±72 down to ±66.

Nothing is broken in behaviour. The trouble is that `n` is really the target collider radius and `valueforball` is really the heading, and the names hide that. The heading calculation also takes a detour. It builds `(startpos - endpos).normalized` into a `Vector3`, negates it, and assigns it back to a `Vector2`. That equals `(endpos - startpos).normalized`. Going through `Vector3` only adds a zero z that is dropped again. Negating before or after normalizing gives the same unit vector. When the two points coincide, both forms give zero. So I can write the heading directly and drop the temporary.

I'll rename `n` to `targetRadius` and `valueforball` to `direction`, and use `Vector3.one` in place of `new Vector3(1,1,1)`. I'm renaming rather than adding comments or wrapping the tier table in a helper, because the names are the actual obstacle. Restructuring the tier chain would widen the change and risk shifting thresholds or clamp values. The comments that mention `n` have to be reworded to match, including the worked example: 300 followers gives a radius of 6, a scale of 5 and bounds of ±68. The existing notes stay, because the renaming changes none of what they describe. That covers the zero-vector `LookRotation` before the first swipe, and the tiers that stop updating at 960 or more.

The AI character duplicates the same fields, the same negated-difference heading and the same tier chain. It should get the same names so the two scripts read alike. In its target search, `f.GetComponent<Follower>().transform` can probably become `f.transform`, because `f` is most likely already the follower component. That needs a quick check against its declared type. The same sweep can cover small leftovers elsewhere: a one-use local for the `isFirst` pref, and an `as GameObject` cast on a generic `Instantiate`. Both are plain simplifications. Other scripts that might touch these private fields are unlikely, since they are private, but a project-wide search is cheap.

A test should show that behaviour is unchanged. A drag from one point to another gives a unit `direction` pointing from start to end, and a zero-length drag gives zero. After release the object keeps moving along the last heading. With follower counts on each side of every threshold, the collider radius eases toward 2, 4, 6 or 8. The indicator scale is one plus the matching area, and positions are clamped to the matching bound.